The report-level values passed between forms go by several different names depending on where they are used. This launcher sets the trial-balance level with names like First, Second, Thierd, FourSath and FiveSath, while the report forms use other names. Every caller should use one consistent set of level names, so that the level chosen here is the one the trial-balance form actually shows.

Right now this launcher maps iCodeSath 0 through 5 onto CL.General.SathReport using First, Second, Thierd, FourSath and FiveSath, with both 4 and 5 going to FiveSath. Any other value leaves the form's default level in place. The trial-balance form stores the level as a string and reads it back by comparing against each member's ToString(). The daily-journal and general-ledger forms do the same, each with its own naming scheme. If several of these names are aliases of one underlying value, ToString() probably returns only one of them, so a round trip can land on the fallback level instead of the intended one. The fix is one naming scheme everywhere: ReportKol, ReportMoeen1 to ReportMoeen4, ReportTaMarkaz1 to ReportTaMarkaz3 and ReportTagmiei. Adding more comparisons against the old names is not the answer.

Here I switch to ReportKol, ReportMoeen1, ReportMoeen2, ReportMoeen4 and ReportTagmiei, with code 5 still sharing code 4's level. Code 3 maps to ReportMoeen4, not ReportMoeen3, so that choice needs a look against the levels the form offers. The old names must also go from every other caller. A test should open the trial balance for each code from 0 to 5 and check which level the form shows, including that an out-of-range code keeps the default.